Several forge and bag flows either don't reach the player or aren't covered by tests. When the compose NPC's view arrives from the server, the compose panel should open. It should ask for the first kind and level's targets, list them, and price the one the player picks. Pressing compose should then send that choice. In the bag tip, splitting a pile and using a pile all at once should let the player choose the number. Using an equipment gift box should open a panel where the player chooses from the offered items. Without these, players can't compose gear or open such boxes.

The existing forge tests already drive a decomposition flow end to end through a loopback client. They seed item definitions on the client, push Lua-routed messages with SendLua, and read the client's outgoing requests back with ReadLua or Next. The compose and bag-tip paths need the same coverage, and probably some wiring in the panels so the server messages actually open and fill them. I'll check HeChengSyatemPanel, SelectNumberPanel and EquipCanSelectLibaoPanel for what is missing before touching them.

For composing, the chain I want is this. Message 10016 subtype 1 carries the view and opens HeChengSyatemPanel. The panel immediately asks for targets with Compose request 102, using the first kind's strType and the first level's strLevel. Subtype 2 then returns the target list, and each target should become a row named by its index under TargetItemGridPartent. Each row has a name label ending in the item's name, looked up from mItemDesp2. Clicking a row's bg asks for the price with request 104 for that nID. Subtype 5 answers, and MoneyNeedLabel should show the needed money. Btn_ComposeClick sends request 103 carrying the current level and the picked id. The panel may send other requests along the way, for example a 104 for the first row as a default pick. So the test should read in a loop until it sees the id, and for 104 the id and nID, it cares about. It should not assume a strict order.

For the bag, I'll press tip buttons by name on bag slots. Divide on a pile of five opens SelectNumberPanel. One OnAdd followed by OnEnter should send MSG_DIV_PART_ITEM with position 0 and count 2, which fixes the starting count at 1. Use on an item whose definition has mDoAction 2 and an overlay above one should not use just one. It should open the number panel titled "一键使用", defaulting to the whole pile. One OnCut should then send MSG_BAG_USE_ITEM with position, type id and 4. That pins both the default of five and the direction of the cut. I need to close "afmenu" between steps so a stale tip or panel from the previous step isn't found again by FindObjectOfType.

The gift box is an item with mSubType 16. Using it sends a plain use with position and type, and no count is asserted there. The server answers with ItemCommonMsg 10022 subtype 2, a Msg_S_C_Optional_Info carrying nMaxCount and the offered items. That should open EquipCanSelectLibaoPanel with one EquipCanSelectLibaoPanel_Item per offer. Btn_SelectClick on index 1 should update SelectStateLabel to show "1/1". Btn_ExchangeClick should send ItemCommonMsg request 101 listing exactly the chosen item, 20003. Asserting Single() on the list also catches a bug where the unselected item leaks into the request.

Edge cases worth guarding: rows may exist but be inactive when reused from a pool, so the wait checks activeSelf as well as Find. The money label may update a frame after the reply, so I wait with FramesUntil rather than asserting at once. The main character needs enough mGameMoney that the compose button isn't blocked client-side, and I'll set 1000. The bag test fills mItems directly, so the finally block must clear it. Otherwise later tests would see these piles.

Both tests belong next to the decomposition test in ForgeTests and follow its shape: GameFixture.Scene, close the menu, a using block around LoopbackClient, and a finally that closes "afmenu". Whatever production changes the panels need go in their own files, and the tests should pin only the observable messages and labels listed above.